The EvtaVex device setup and operation code has misspellings in public member names, region markers and comments. Examples are the "Selction" in the step-mode and motor-type selection handlers, "Postion" in the encoder periodic-transmission flag, "Descripton" on configuration faults, and "Conmmon" and "Priavete" in region labels. Some local names are also misleading. These errors make the code harder to search and read, and they leak into the names that callers and bindings must use. Please fix the spelling throughout so that names read correctly. Runtime behaviour, including property-change notifications and fault messages, must stay exactly the same.

The configuration view model currently exposes `IsActualPostionEncoderPeriodic` with a backing field `_IsActualPostionEncoderPeriodic`. Its setter raises `OnPropertyChanged("IsActualPostionEncoderPeriodic")`. It also has two public handlers, `StepModeSelctionChanged` and `MotorTypeSelctionChanged`, which the setup view's combo-box `SelectionChanged` handlers call on every selection change. Two comments about `_PrevDisplayStepMotorTypeIndex` name the misspelled motor-type handler, and the first region is labelled "Conmmon". None of these names affects behaviour. They are simply wrong, and they make searching for "Position" or "Selection" miss these members.

I plan a straight rename with no change to logic. I will not add correctly spelled aliases that forward to the old names. Aliases would keep two names alive and would leave the typo in the public surface. The callers are all inside this module as far as I can tell, so updating them is cheap. The same applies to `ConfigurationFault.Descripton`. Its uses in the fault-message builder and in the two `faultArray.Add` initialisers need updating with it. The "Priavete Members" region ends in both view code-behinds get the same treatment. In the operation view model I also want to rename `testModeTimeLength_10sInCyles`. The comment above it says it counts seconds, and it is multiplied by `TREND_READ_DEFAULT_INTERVAL_MS` (1000 ms), so a seconds-based name is more honest. While I am there, `convertToProcent` can return the converter result directly instead of going through a local.

The rename the compiler cannot check is the notification string. The property name and the literal passed to `OnPropertyChanged` have to match, or bound controls stop updating. I also still need to search the XAML for any binding path `IsActualPostionEncoderPeriodic`. A stale binding would fail silently at runtime instead of at build time. It is worth checking whether any other place refers to these members by string, such as reflection, style triggers or saved settings. A grep for each old spelling across the whole project, including non-C# files, should come back empty.

The behavioural details have to survive untouched. These include the clamp of the trend window to 20..60 seconds, the 10-second pad for a loop without idle time, and the `-1` guard in the motor-type handler. I am only changing names and comments around them, not the conditions. The previous-index bookkeeping in the `DisplayStepMotorTypeIndex` setter, which the old-to-new FullStep ratio relies on, also stays as it is.

For testing, a build proves the method and entity renames. Beyond that, a test should set `IsActualPositionEncoderPeriodic` and assert that `PropertyChanged` fires with exactly that name. Another should build a fault list and check that the message still joins each description with a newline, followed by "Continue with download?". Running the setup view and toggling the encoder periodic option confirms the binding is still live.